The time-and-expense code refers to enum members under older names: `ActivityMethod.Hours` as the default activity method, and `SheetEntryType.TaxReturn` in the unbilled-entry query. It needs to use the current names for the same values so it keeps compiling and keeps selecting the same rows.

This file reads a row's activity method with `GetValue_Enum<ActivityMethod>` and falls back to `ActivityMethod.Hours` when the key is missing. The unbilled-entry query restricts `SheetEntryTypeKey` to `SheetEntryType.TimeEntry` and `SheetEntryType.TaxReturn`. Related code is moving to `ActivityMethod.Time`, `SheetEntryType.TimeEntry`, `SheetEntryType.Expense` and similar names. Judging by that, `Hours` and `TaxReturn` are probably no longer the right members. I will point the fallback at `ActivityMethod.Time` and the second entry type at `SheetEntryType.Tax`.

This is meant as a rename only, so the behaviour should not change. I still need to confirm that `Time` and `Tax` carry the underlying values `Hours` and `TaxReturn` used to. A different value would quietly change which rows the transfer picks up, or the default for rows without an activity. The `Billed == false` restriction and the dropped columns are untouched.

A test should check two things. First, a row with no activity method key yields `ActivityMethod.Time`. Second, the query returns unbilled time and tax entries and leaves out other types and billed rows.